In LobbyManager's handling of game messages, the two places that fill the {CARDTYPE} placeholder keep the localization key in a local variable called `intX`. The name says nothing about what the value is, so anyone reading or changing this code has to trace the arithmetic to see that it is a text key offset from 153. Please give that variable a name that says what it holds, in both places, without changing how messages are built or shown.

In both message branches the code parses `szParamList[3]` into `cardType`. It remaps 11 to 2, and also remaps another value (the condition is outside these lines) to 3. It then adds `cardType - 1` to a base of 153, casts the sum to `LocKeys`, and passes it to `LocManager.GetText` to replace "{CARDTYPE}". The variable holding that sum is named `intX`, which only tells you its type. Its real role is a resource key for the card type's display text.

I'm renaming it to `cardTypeResKey` in both blocks. That is the smallest change that makes the intent readable. A shared helper or a named constant for 153 would remove the duplication, but it is a bigger refactor, and I want this one to be purely cosmetic. The variable is local to each `if` block, so nothing outside these blocks refers to it and no other file needs to change. The arithmetic, the `cardType - 1 < 0` guard, and the call to `GetText` stay exactly as they are.

Since behaviour should be identical, a test would only need to confirm that nothing changed: for card types 11, a remapped value, and a value that fails the `cardType - 1 < 0` check, the resulting string should match what it was before. Compiling both branches without errors is the main thing to check.